The setup converters in the SDK still construct request messages from the older message libraries. The V4_13 SetDeviceSetting converter builds a MessageSetup4_13Library message, and sibling converters use 4_13, 3_5 or 2_5. The SDK needs these set-type requests built as MessageSetup5_2Library messages so every sequence version sends one current message schema to the device instead of stale per-version types.

The V4_13 SetDeviceSettingParameter.ToReqMessage declares its return type and constructs its reqMessage as MessageSetup4_13Library's AppReqExtSetDeviceSetting. It then copies the mapped settings groups in with CopyValue using the string table of "AppReqExtSetDeviceSetting.X" to "ReqSetDeviceSetting.X" pairs. I want the message type to be MessageSetup5_2Library's AppReqExtSetDeviceSetting instead. I am not adding a separate V5_2 converter, because the mapping table and the copy logic stay as they are and only the target type changes. Since CopyValue resolves fields by name, the table rows should still match as long as the 5_2 class keeps the same member names. I need to confirm that, especially SimpleAuthenticationSetting and the other groups the table lists.

The same swap applies to the sibling converters: SetIcon, Reboot, SetAccountMap, SetLanguageData and SetCustomApplicationSetting under V4_13, plus the V3_5 and V2_5 SetDeviceSetting converters. Every caller that receives these return types, and the project references, probably also need to move to 5_2. A test should convert a populated ReqSetDeviceSetting and check that each listed group arrives on the 5_2 message. It should also check that groups left unset take whatever CopyValue gives them, since the table does no SettingType filtering.